When an editor session in the test suite gets stuck, the whole test run hangs with no message and has to be killed, so nobody learns which test broke or why. Starting a session also waits for the editor panel to get a background image, which can wait without end. It does not prove that the editor thread actually drew a frame either. A stuck session should instead fail within a bounded time with a clear message. The startup test should confirm that the editor thread really rendered a frame, so a broken render loop shows up as a failing assertion rather than a frozen run.

Today `Run` queues the session body onto `ourWork`, the single thread that every session shares, because Mono's Windows Forms hands posted work to the first thread that made a control. The calling thread then blocks on `done.Wait()` with no limit, inside a `using` block that disposes the event afterwards. `Start` ends with `Pump(() => Panel.BackgroundImage != null)`. If any step never completes, the test thread waits forever. The startup wait is the likeliest place for this: it depends on the panel getting an image, and it has no visible limit of its own here. A non-null `BackgroundImage` only says that some image is present. It does not say that the editor thread's `Render` has drawn into it.

I want the outer wait bounded: `done.Wait(TimeSpan.FromMinutes(1))` inside `Assert.True` with the message "the editor session did not end". A minute is generous for starting a form and running a short body, but it still turns a hang into a reported failure. Once the wait can time out, the `using` has to go. If the caller gives up and disposes the event, the worker's later `done.Set()` in its `finally` would throw on a disposed object, on the shared thread that every later session depends on. Leaving the event to the collector costs little.

In `Start` I drop the predicate and call a plain `Pump()`. That probably just lets the pending startup messages run, so startup no longer blocks on a condition that may never hold. The real check moves to the startup test. It casts `panel.BackgroundImage` to a `Bitmap`, keeps the width assertion against `panel.Width`, and then uses `EditorSession.Pump` with a predicate on `frame.GetPixel(0, 0)` against `Color.FromArgb(32, 32, 32)`. I am relying on that pixel changing only when the editor thread's `Render` clears the frame, and on `Pump` returning a bool that the assertion can check. Both still need a look. The test file also needs `System.Drawing`.

One edge case remains. If a body times out, the shared worker may still be busy with it, so later sessions queue up behind it and probably time out as well. That is acceptable, because the first failure names the cause. The class comment should drop "on a thread of its own", since sessions share one thread. Reading a pixel from the shared session thread while the editor thread may be drawing is a possible race, so the predicate should only be checked for equality and retried rather than read once.